In the sample scene, pressing "Post Score" with an empty, non-numeric or out-of-range value in the score field throws an exception. That aborts the rest of that GUI pass. Bad input should simply post nothing, and the sample should keep drawing and responding normally.

Right now the Post Score button handler calls int.Parse on the PostScore text field. The comment above it already admits the problem. int.Parse throws on empty, non-numeric or out-of-range text, so the exception escapes OnGUI and the rest of that GUI pass is skipped. Since this is a sample that people copy from, letting an exception be the way bad input gets rejected is a poor pattern. I'll switch to int.TryParse and only find the IDNET object and send "postscore" when parsing succeeds. On failure, nothing is sent, which is what happens today, just without the throw.

I don't want try/catch here, because TryParse says what I mean and doesn't allocate an exception. I'm not adding any user-facing error message either. The edge cases are an empty string, letters, values beyond the int range, and negative numbers, which TryParse accepts and the code will still send. The GameObject.Find lookup stays as it is, and it could still return null if no IDNET object exists. A check should confirm that bad text no longer interrupts drawing and that valid numbers still reach postscore.